When a second account logs in on a device where another account has already played, the client keeps showing the first account's data. The mail list, the PVP history and rank profile, and the saved PVP attack team all carry over from the previous account. The new player sees mail that isn't theirs, a history of fights they never fought, and a team built from cards they may not own. That last one can break the new account's first PVP fight. A fresh account on a shared device should start with only its own mail, history and team, and its fights should work normally.

On login, LoginModule builds a profile dictionary with KEY_PROFILE_UUID set to the uuid the server returns. Nothing in that path checks whether this uuid differs from the one stored for the last session. MailManager's mail list and PVPManager's PVPProfile, its history and its attack team probably persist locally across runs. So a second account on the same device picks all of that up as if it were its own. The attack team is the worst part, because it can hold card references that belong to the old account.

The place to catch an account switch is the point where the new uuid arrives. It can be compared against Profile.sharedProfile.getProfileByKey(GameDefine.KEY_PROFILE_UUID) before the profile is overwritten. When they differ, I will clean the mail list, replace PVPProfile with a fresh PVPRankProfile, and save both the PVP history and the attack team so the cleared state also reaches storage. I prefer this to clearing on every login, because a returning player should keep their cached data. I also prefer it to clearing on logout, which isn't the only way a different account can arrive; a new run on the same device is enough. I still need to check that saveAttackTeam, run after a new profile, really writes an empty team rather than keeping stale members somewhere else in PVPManager.

There is one edge case: the very first login on a device, where no uuid is stored. The comparison would then count as a switch and clear data that is already empty, which is harmless.

The test adds a second account on one device, in SocialFlowTests. To let the test register a second player against the same server, the GameServer.Server returned by Program.Start moves from a local into a field. That gives the test server.Port for the next run and server.World.Accounts to find P2.

The test should log in P1 with StoryClear set, fight once, and end the run by loading an empty level. Then it starts the next run on the same port, registers P2 through UI_SwitchLogin and picks a character. Three things need pinning down for P2. First, the client's mail list matches p2.Mails in count, and every MailUID is one of P2's mail ids. Second, PVP history starts empty, since the shared fight routine waits until exactly one record exists. Third, the attack team starts empty, since the routine asserts getTeam(1) has no members before adding the first fighting card. Running that same fight for P2 also shows that the fight goes through to the result screen without the old team getting in the way.